Several player-facing faults need fixing. Starting the game for the first time loads the Tutorial scene twice. Once the score passes the top speed tier, the scroll speed never reaches its top value. Tutorial timers and the finger hint depend on frame count rather than real time. Pause and resume around the app going to the background misbehave. The job tests should catch each of these so they stay fixed.

The title start button asks `SceneNavigator` to move to "Tutorial" and then also calls `SceneManager.LoadScene(3)`, so the tutorial loads twice. I will drop the direct load and keep the navigator call. To test it, I hook `SceneManager.sceneLoaded` and count loads named "Tutorial", expecting exactly one. In `GamePlayScript`, once the score reaches or passes the top tier, the top speed is stored as the target but `InscreasingSpeed` never starts. The speed therefore stalls below the top. I will start the same ramp there when `scrollSpeed` is still below the target, as the lower tiers do. The full-run test then plays 30 more seconds and expects a score of at least 30 and a scroll speed of exactly 16f. That value should match the last `speedBalance` entry, which I still need to confirm.

The tutorial counts its delays with `Time.fixedDeltaTime` or a fixed 1/60 per frame, so its timing follows frame count. I will use `Time.unscaledDeltaTime` so it tracks real time and still runs while `timeScale` is 0. `FingerBlinkScript` adds scale in small steps, so the finger's size drifts. Setting the scale directly fixes that. `TutorialManager` never unsubscribes its static event handlers, so it needs an `OnDestroy` that removes them before a second tutorial visit. The background test goes further than the first pause. After resume, `ApplicationPause(false)` must leave `timeScale` at 0, and `ButtonPause` must then bring it back to 1. The pause/resume code handling that still needs a look.